In the EZPrinterCE state-switching code, each state form (init, diagnostic, idle, job waiting, job running) is explicitly given a manual start position before it is placed at the current location and shown. That setting doesn't fit the Windows CE port and gets in the way there. Drop it so the code works on that target. Each newly opened state form should still become an MDI child at the same Location as the current one, then show and take focus as before.

When the printer state changes, the code builds the matching state form from m_EZPstatus and makes it an MDI child through EZPGUI_MDIContainer.GetMdiParent(). It sets StartPosition to FormStartPosition.Manual, copies Location, then calls Show and Focus. The same sequence appears in five places: m_initStateForm, m_diagStateForm, m_idleStateForm, m_jobWaitingForm and m_jobRunningForm. The namespace suggests a Windows CE build. The StartPosition line is probably what doesn't belong there, either because the compact forms API doesn't offer it or because it adds nothing. I still need to confirm which against the target framework.

I'm removing that one assignment in all five blocks and leaving the rest alone. The Location assignment stays, so each form is still meant to open where the current one sits. One alternative is to wrap the line in a conditional compile symbol for desktop versus CE. That adds clutter for little gain, because Location is still set explicitly right after. Another is to pull the whole sequence into a helper. That would be a tidy-up, but it is broader than this need, so I'm not doing it here.

The edge case is the desktop build, if one is still kept. Without Manual, a desktop Form may ignore a Location set before Show and use its default placement, so forms could open elsewhere. That needs a check, as do any other forms in the project that set StartPosition the same way. A test, or a manual check on the device, should confirm that each of the five state transitions opens the right form as an MDI child at the previous form's Location, with focus on it.